In the dialog that locates an item by name or by index, the "GO" buttons and the "Cancel" button are too short. Their captions look cramped or clipped, and they don't line up with the neighbouring input fields. All three buttons should be tall enough to show their text cleanly and match the other controls, so the dialog looks consistent and polished.

Right now cmdOKName, cmdOKIndex and cmdCancel are all 20 pixels tall. cmdOKName sits at (190, 10), cmdOKIndex at (190, 64), and cmdCancel at (150, 165). A 20-pixel button is shorter than a standard WinForms button. It is probably also shorter than the text boxes next to the GO buttons, so their captions look squeezed and the rows look uneven. The fix is to raise the height of all three to 22 and leave their widths (32 and 72) and their locations as they are.

I'm only changing the Size values in the designer code, not setting AutoSize or touching fonts. That keeps the layout predictable and avoids buttons resizing themselves at runtime. Before I commit, I still need to check the controls below each button. Each button grows downward by 2 pixels, so cmdOKName and cmdOKIndex must not now overlap whatever sits under them, and cmdCancel must stay inside the client area. The tab order, the click handlers and cmdCancel's DialogResult don't change. There is nothing to unit-test here. A visual check is enough: open the dialog at normal and higher DPI and confirm the captions aren't clipped and the buttons line up with the adjacent inputs.